When survey data is accepted in the cmdDataAccept flow, the insurer record lookup builds its file path by putting the ini data directory in front of the target survey data name. When that name is already a full path, the lookup points at a wrong location and no records load. The target file should be found wherever it actually is.

At present, every call to kj_KJLH_CyosaDataGet in the accept handler passes kj_strIniDatDir & "\" & kj_strTargetCyosaDat as the data file. That covers the first record, fetched with kj_strRec_No set to "0000000001", and the later records fetched in the two loops by shoriNum + 1. The concatenation assumes kj_strTargetCyosaDat is a bare file name inside the ini data directory. If that variable already holds a full path, probably because it is set from a user-chosen file or resolved elsewhere, the result is a doubled, invalid path. Then the DLL fetch fails and kj_lngDllRtn reports an error.

I'll pass kj_strTargetCyosaDat directly at all three call sites so they stay consistent. Fixing only the first call would let the first record load while the later ones still fail. I still need to confirm where kj_strTargetCyosaDat is assigned and that it is always a full path at this point, and to check other uses of kj_strIniDatDir with it. A test should accept a data file outside the ini directory and confirm that all records load, not just the first.